The code that reads the saved unlock flags for objects 2 and 5 wraps a boolean comparison in a redundant `? true : false` ternary. It is noise, and it trips style and IDE warnings. Simplify it so the code is cleaner, with no change to how saved unlocks are restored.

In the ADS class, when `PlayerPrefs.GetString("unlock_object_2")` (and the same for `unlock_object_5`) is non-empty, the code compares it to the string "True" and then runs that comparison through `? true : false` before assigning it to `Initializer.unlock_object_2` or `unlock_object_5`. The comparison already yields a bool, so the ternary adds nothing. I'll assign the comparison result directly. The behaviour stays identical: "True" gives true, any other non-empty value gives false, and the empty-string branch above is untouched. I'm not switching to `bool.Parse` or `bool.TryParse`, because they parse case-insensitively and could change which stored values count as unlocked.

This is part of a wider cleanup of redundant constructs in other scripts: extra parentheses, a duplicate `using`, and `StackTrace.ToString()`. None of it should change runtime behaviour. A test should pin down that a stored "True" unlocks, and that "False" or any other non-empty string does not.